Several local variables in the serial-port and print-setup form have names that say nothing about what they hold. Examples are str1, str2 and xiabiao. Anyone reading the baud-rate and data-bits setup, or the check that the font size fits a two-line print, has to work out from context what each value means. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same, including the combo box contents, the size limits and the warning message.

Today the settings loader fills comboBox2 from an array called str1 that holds the baud rates from 1200 to 384000. It fills comboBox4 from str2, which holds the data bits 5 through 10. The font check takes cmbFont.SelectedIndex plus 48 and stores it in xiabiao. It returns 0 when that value equals 48, the automatic size. Otherwise it compares the value against per-material limits, such as above 52 for Material 49 with MaterialSize 51, and shows "Размер символов не позволяет печатать в 2 строки!" before returning -1. None of these names tell the reader what they hold, and xiabiao is especially unclear.

I'll rename str1 to baudRates, str2 to dataBits and xiabiao to CharSize. The related two-line check elsewhere is being renamed to charsize at the same time, so the same concept gets the same word across the project. CharSize keeps a capital first letter, which is odd for a local. I'd still check it doesn't shadow or collide with a member. The judgement code uses a CharSizes array, which differs by one letter, so CharSize should compile as a distinct local. It's still worth a quick look for anything named exactly CharSize in the form's partial classes.

This is a pure rename. The arrays, the offset of 48, every comparison bound and the message text stay identical. Nothing outside these methods refers to the locals, so no other code in this file needs to change. A test, or a manual check, should confirm three things. The combo boxes list the same values and still pick up the saved config. Each Material and MaterialSize pair accepts and rejects the same font indices as before. The automatic size still returns 0.